When a connection profile is loaded into the connect dialog and the user picks redirected devices, that profile's own device list gets changed as well, so a profile the caller handed in is silently altered. Confirming the device picker with no device ticked still leaves device redirection reported as on. Picking devices should only affect the dialog's result, never the profile passed in. Confirming with nothing ticked should turn device redirection off, and choosing all devices should turn it back on.

When RDPControl loads a profile, it assigns prop.ResourceDevicesList straight to _selectedRedirectDevices. Both names then point to the same StringCollection, so whatever the device picker writes into the selection also lands in the caller's profile. The current C22_SelectDrivesAndDevices test can't see this. It builds the host without a profile, unticks CheckBoxAllDevices, and then checks that both pickers opened and that the read-back properties carry a "----" entry with ResourceDrives and ResourceDevices still true. Nothing in it checks the object that went in.

The fix is to give the control its own copy when it loads. I'll create a fresh StringCollection and AddRange the profile's entries, skipping that step when the list is Nothing. I prefer this to copying in the picker's OK handler or on read-back in GetPropertiesFromConnectToDialog, because every later edit then works on control-owned data and there is a single place that matters. The drives list is assigned the same shared way, so it probably wants the same copy, but I'll look at it separately. I also still need to check where an empty device selection is turned into a result. The wanted result is ResourceDevices false rather than a placeholder entry, and that logic probably sits in the device selection handler or in the read-back.

The test should pass in a profile whose device list holds "usb1". It opens the drive picker and then the device picker with nothing ticked, and asserts both dialogs were opened. Then it checks that ResourceDrives is true, ResourceDevices is false, and the original profile still lists exactly "usb1". Finally it ticks CheckBoxDevices again, confirms with all devices selected, and checks that ResourceDevices comes back true.